Converters currently mix two sources. They read a file from the new folder if it is there, otherwise from the old project folder, and always save into the new folder. This makes results depend on what has already been written, and it can pick up stale input from the old project. The new folder should instead be a complete working copy before conversion starts, and every converter should read and write only there. The consistency check should also keep resource paths in their real case while still matching them without regard to case.

In the converter base, Document loads NewFullFileName when it exists and falls back to OldFullFileName otherwise. The platform lookup does the same for the .jvp next to the file, and AutoGenerate is true only when the file is missing from both folders. Save creates the target directory before writing. Conversion is therefore driven by two trees at once. Whether a converter sees old or new content depends on the order in which earlier converters ran. I would rather copy the project into the new folder once, probably as a step elsewhere that still needs checking, and then treat the new folder as the only source of truth.

With that copy in place, the fallbacks can go. Document loads only NewFullFileName, the platform lookup reads only the .jvp in the new folder, and AutoGenerate becomes simply "not present in the new folder". I could keep the fallbacks as a safety net, but that would hide a missing copy step and keep the ordering dependence alive. Save drops its CreateDirectory call because the folder should already exist from the copy. If a converter ever targets a folder the copy did not create, the save will fail, so the copy step needs a look for mask folders. The header comment must describe the new contract.

In the consistency checker, paths are uppercased so they can be used as dictionary keys. That distorts them wherever they are later shown or used. A dictionary built with StringComparer.OrdinalIgnoreCase keeps matching case-insensitive and leaves the paths as they were. m_strProjectFullPath is no longer uppercased, so any comparison that uses it still needs checking. Tests should pin down a few things: a converter ignores a file that exists only in the old folder, AutoGenerate follows the new folder alone, and two resource paths that differ only in case count as one file.